When a river row spawns a pair of obstacles, a rock placed beside a bridge is sometimes treated as if it were the bridge. The bridge-specific handling then removes the rock during the next frame. Each obstacle in a pair should be checked against its own type, so that rocks next to bridges stay in the world.

In GenerateRiverObs, the spawn path for a pair of obstacles checks whether `MyPrefab.gameObject.tag == "Bridge"` inside the branch that handles the second obstacle. That branch then runs the bridge logic, which rolls `Random.Range(0,10)` and acts when the roll is below 8. So when the first prefab is a bridge and the second is a rock, the rock goes through the bridge path and probably gets removed a frame later. The fix is to test `MyPrefab1`'s tag in that branch, so each obstacle is judged by its own prefab. Changing the check to look at both tags would keep the cross-wiring in place, so I won't do that.

The existing test only covers the mountain case, so I'm renaming it to describe the broader behaviour. I'll extend it to set `_myPrefabs` to Bridge and Rock, spawn twenty rows starting at z 8000 to get well clear of the mountain rows, and count the rocks. After one `Engine.Frame()`, the count must be unchanged. With twenty rows, the randomness is very likely to hit the faulty path if the bug is still there.